The settings step in the login test fakes the settings-button click by triggering a lobby event straight on the EventBus. That skips the landing screen's real button. The test should press the landing's actual SettingBtn the way a user would, so a broken button wiring fails the test.

Right now the test opens settings by calling EventBus.TriggerEvent with a NewLobbyBtnClickedEvent of type NewLobbyLandingBtnType.SettingBtn. That proves the settings menu reacts to the event. It does not prove the landing's SettingBtn is wired to raise that event, so a broken button would still pass. I want the test to go through the landing controller's own button, which is already held in `landing`.

The avatar test has the same problem with AvatarCreatorBtn, and I'm moving both to one shared helper, SignInTests.Press, which takes the landing controller and a button name. I pass the name as a string and not the enum, so the lookup is by the child button's name. That probably makes the test break if the button is renamed, which I accept. Once the avatar test stops firing the event itself, it no longer needs the VRMeeting.NewLobby.Events.UI using. This file may also lose its last use of that namespace, and that still needs a check. The existing RunUntil check that the settings menu exists, with a limit of 100, stays the test of the outcome.